The Email meta-extractor no longer builds against the current project layout. It still imports the old Common.Resources namespace and an Email.Properties namespace, and it names its interface through a Common.Interface prefix. Beyond that, when the CDO message, ADODB stream or data source are plain .NET objects rather than COM objects, the cleanup code fails instead of quietly finishing. The extractor should compile and release its objects cleanly in both cases.

The file references namespaces that the other files in this change are also moving away from. The storage and extractor code now import QuariTo.AlbeNix.Archiver.Resources, and the Office code drops its Common.Resources import and its AlbeNix.Archiver.Common prefix on Constants. I'll point the Email extractor at the same Resources namespace and drop the Email.Properties import. I'll also have Extractor implement IMetaExtractorComponent directly instead of through the Common.Interface qualifier. That interface is probably reachable from the enclosing namespaces now, but I need to confirm it resolves once the Common prefix is gone.

The runtime problem is in cleanup. Analyze's finally block calls Marshal.ReleaseComObject(msg) on every exit path, including early returns and the FatalError path. StoreAndExtractData does the same for objStream and dataSource after closing the stream. ReleaseComObject throws if its argument is not a COM object, and the CDO and ADODB types this code runs against can be plain .NET objects. A throw inside a finally block would hide whatever the method was really returning or throwing.

I'll wrap each release in a Marshal.IsComObject check and keep setting the reference to null. That matches the guard the Office extractor now puts around oleDoc. Catching the exception instead would hide real faults, and dropping the release entirely would hold real COM objects until finalization. The ownership rule stays unchanged: the message created through the ref parameter is released only in Analyze, never in StoreAndExtractData.

Tests should run Analyze with non-COM message objects, covering the normal path, an early return and the FatalError path, and check that none of them throws during cleanup.